Several order tests (the CSV export, the fixed-length order import and the online receive) write their own layout XML files into the test chain's conf folder before each run. This means they never exercise the layouts we actually ship for chain 8888. The layouts could drift from the sample configuration and every test would still pass. The tests should run against the sample chain's own order layouts instead. The online receive test should also show that a line holding several 38-character detail records back to back still comes out one record per line.

Today each of these tests builds its layout by hand. The CSV export job writes a CJYFMT.xml that turns off FH, DH, HO, MO, DT and FT, turns on DM with ident D, and writes a CJYRLDM.xml with three columns: DNH_DEN_NO at 1 for 7, DNM_SHO_NM at 8 for 10, and DNM_SU at 18 for 5. JobImport computes a TJYFMT with BASELEN 38 and a TJYRLDM whose columns run from position 2: DNH_MSE_CD 4, DNH_DEN_NO 7, DNH_NOU_DT 6, DNM_GYO_NO 2, DNM_JAN_CD 13 and DNM_SU 5. The online job goes further and writes a made-up 10-character TJYFMT, with record A in use and record B not in use, which looks nothing like a real order file.

All of these files go into conf/8888 after the sample conf has been set up, so they overwrite whatever the sample chain provides. The tests therefore only prove that the reader handles the layouts the tests invent. They say nothing about the configuration a user actually gets. The related test files for export, purchase and shipment data follow the same pattern. I plan to drop the inline layouts everywhere in one pass, so that none of those files checks a private copy of the configuration either.

I could keep the inline writers and copy the shipped values into them, but that just keeps a second source of truth that can drift again. I'd rather delete the writers and leave a short comment in each place saying that the layout comes from the sample chain. That only works if the sample conf for 8888 really carries CJYFMT/CJYRLDM and TJYFMT/TJYRLDM with the same positions the tests assume. I still need to check them against the values above. The import data strings are 38 characters, starting with D and then 0001, 0000101 and so on, so the sample TJYRLDM probably has to match the computed columns exactly. The export expectations depend on CJYRLDM's three bound columns in the same way. If the sample differs, the sample is what I fix, not the test.

The online test can't keep its A/B data once it reads the real TJYFMT. I'll use three genuine 38-character D records. Two of them are joined on the first line and the third sits on its own line. This also covers a case that matters in practice: received files sometimes put several fixed-length records on one line. The reader should split them by the record length and write each one to TJYRCV.dt1 on its own line. I expect the output to be d1, d2, d3, each followed by a slash, with BiginDownload still returning True, communication management number 1, and the history showing 1/0000/2 as before.

Other things to check: the Row helper in this file may become unused once these writers are gone. Any other test that relied on the invented 10-character TJYFMT needs a look too. I also need to confirm that GetConfFile, which the online job already calls, loads the sample layouts and that nothing later overwrites them.

The tests should pin down a few things. The import must still group detail lines into slips from the shipped TJYRLDM positions. The CSV export must produce the same rows from the shipped CJYRLDM. The online receive must cut a concatenated line into 38-character records in their original order, followed by the second line's record, with the completion code and counts in the history unchanged.